When a request fails, the error page can repeat text taken from the request, such as a query value like "a<b". Today that text is written into the page as markup rather than shown literally. The page should display such echoed text exactly as typed, while keeping its own formatting.

The error module builds two strings. lMessage is what the page renders, and lPlainMessage is the plain version. For an HttpException, lMessage is set straight to the exception's Message. In the generic branch, lMessage comes from GenericException.GetClientMessage and then gets a fixed Spanish notice with <br/> tags appended. Either way, any request text inside the message reaches the page as raw HTML. A rejected query value is probably the common case, since the framework's validation message quotes the value back.

I'll pass only the message part through HttpUtility.HtmlEncode and leave the appended notice untouched, because its <br/> tags are meant to render. Encoding the whole string would print them as text. lPlainMessage has to stay raw. In the generic branch it is built from lMessage before encoding, so that order must hold. A test should request Default.aspx?nombre=a<b and check that the page contains the encoded form, quotes included, and never the literal a<b.